When a device reply carries the status that means a timeout (0x02), the controller ignores it and leaves the error code as it was. Callers then cannot tell a timed-out operation from a successful or otherwise-failed one. This status should be reported as a timeout error everywhere the reply status is checked.

In three places the code switches on a reply status byte. Case 0x03 sets `error_code` to `ErrorCode.DISCONNECT`. The default case sets `ErrorCode.NOT_RESPONSE`, and the earlier case can set `GET_ERRORCODE`. Case 0x02, though, is a bare `break`. So a timeout reply leaves `error_code` holding whatever value it had before, which is probably a success value or a stale error from an earlier call. I'll assign `ErrorCode.TIMEOUT` in the 0x02 arm of all three switches so the three handlers stay consistent. I'm assuming `ErrorCode` already has a `TIMEOUT` member. That needs a quick check, and so does whether any caller relies on the old silent behaviour.

I'm not changing how the other statuses map or the control flow after the switch, only what gets recorded. A test should feed a 0x02 status through each of the three paths and check that `error_code` comes out as `TIMEOUT`. It should also confirm that 0x03 and unknown statuses still map to `DISCONNECT` and `NOT_RESPONSE`.